Choosing the pen or highlighter sends the board the selection tool, and choosing the selection tool sends it a pen. Each tool should reach the board as itself, so that picking pen, highlighter, eraser or selection gives the matching tool.

Right now the method that calls proxyClient.SetSBSDKTool starts toolType at SBSDKToolType.SELECTION. It switches to ERASER for ToolType.Eraser and to PEN for ToolType.Selection. Pen and highlighter therefore fall through as SELECTION, and the selection tool goes out as PEN. The comment above it tries to justify this mismatch, but it is simply an inversion. The fix is to default to PEN, which covers both pen and highlighter since isHighlighter already tells them apart, and to map Selection to SELECTION. I am keeping the one if/else chain rather than adding a lookup table, because there are only three outcomes.

The touchInputType logic before it stays as it is. In SBSDKAction, the "= null" initializer on _inkPoint no longer fits, probably because DraveZo.InkPoint is now a value type, so I am dropping it. Callers elsewhere that test for ToolType.NoTool as "selection" still need a look. A test should check that pen and highlighter both send PEN with the right isHighlighter value, that eraser sends ERASER, and that selection sends SELECTION.